The shell sort helper in ClothesBackground takes and returns an array of Image components ordered by anchoredPosition.x. Yet its parameter is called numbers and its doc comment says it returns "the sorted number". Anyone reading it has to stop and work out that it sorts UI images, not numeric values. The naming and documentation should describe what the method actually handles, with no change in behaviour.

Today shellSort(Image[] numbers, int array_size) makes two passes over the array, with gap 2 and then gap 1, so the final pass is a plain insertion sort keyed on rectTransform.anchoredPosition.x. It sorts in place and returns the same array. The only problem is vocabulary. The parameter name numbers and the returns tag "The sorted number" read like leftovers from a generic integer sort, and they clash with the summary line, which already says the method sorts by anchoredPosition.x. I'll rename the parameter to images everywhere it appears: the temp assignment, the while condition, the shifting assignment, the final placement, and the return. I'll also fix the param and returns tags to match.

Renaming the local parameter is enough. Changing the algorithm or the signature's types would go beyond the goal and would affect callers. Callers pass the argument by position, so they probably need no edits, but a quick search for named arguments is worthwhile. A similar cleanup is going into GirlClass, where a helper now returns list.ToArray() directly instead of assigning the result to the images field first. That drops a side effect on the field, so anything that relied on the field being set there needs a look. For this file, a test only needs to pin down that the output is still ordered by x and that the same array instance comes back.